In the warrior cultivation tab, running a cultivation changes nothing on screen. The newly drawn values for HP, attack and magic growth never appear, so the player cannot see what they would keep or drop. The tab should show the warrior's current values for those qualities. After a cultivation it should show the drawn values, and after a drop or keep it should show the restored or kept values.

Right now the tab's refresh only sets the "name" label from the cultivation item's quality colour and name. Nothing reads the warrior's quality values, even though the prefab has a "props" label array meant for them. The server sends the warrior back with the drawn values after a cultivation and again after keep or drop. Because the tab never reads them, the roll stays invisible. The fix is to fill the "props" labels in that same refresh from WarriorDetailPanel.Instance.NowWarrior.warrior.GetIntProp. I'll use a fixed static order of EWIP_HP_UP, EWIP_ATK_UP and EWIP_MO_UP. That is simpler than keeping a separate copy of the roll in the tab, because the warrior object already carries whatever the server last sent. The loop stops at whichever is shorter, the label array or the property list, so a prefab with fewer labels doesn't throw.

A test should open the tab on a warrior and check that the attack label matches the stored value. It should then click develop and wait for the label to change to a value within the recipe's range. It should check that cancel brings the old value back, and that save leaves the rolled value in the warrior's data and charges coin each time. The meridians tab gets a similar "drawn" display alongside this.